The Lotus Notes connector has some small clutter. There is a redundant cast when the calendar message id token is built, and a throwaway local variable when queued calendar transactions are replayed. Tidy these so the code reads plainly. Behaviour must not change.

When the calendar item is built, the code makes a LotusNotesMessageIdToken from userId, the integer message id and messageType, and it casts messageType to LotusNotesMessageType. Since the cast is dropped and nothing else changes, messageType is probably already of that type, so the cast does nothing. I should check the declaration before I remove it. If it were an int or some other enum, dropping the cast would fail to compile, or it would quietly pick a different constructor overload. In the loop over queued files, the Calendar case copies wrapper.Data.Calendar into wrapperCalendar and uses it only once. I can pass the value straight to QueueCalendarItem.

The encryption helper gets the same kind of cleanup alongside this. Its decodedData alias goes, and its ticket references in comments go. No logic changes anywhere. A test should confirm that the SOId string for a calendar item stays identical, and that replaying a queued Calendar transaction still queues the item and deletes the file.